The reflection helper that tests use to call non-public methods picks the first method with the right name and argument count. When a method is overloaded with the same number of parameters but different types, it can call the wrong overload and throw. It should pick the overload that fits the argument types.

Today the helper walks from the object's runtime type up through each BaseType. For each type it checks the declared instance and static methods, public and non-public, and invokes the first one whose Name matches and whose parameter count equals args.Length. Parameter types are never compared, so the match depends on the order in which the methods come back. Two overloads with the same arity, such as one taking a string and one taking an int, are not told apart. Invoke then fails with an argument exception, or it quietly runs the wrong overload.

I'll keep the arity check and add a per-parameter test: each argument must be either null or an instance of the parameter's type, checked with IsInstanceOfType. A null argument can't tell overloads apart, so accepting it there keeps today's behavior for nulls. Boxed value types still match their parameter types. This relies on Select and All, so System.Linq needs to be imported in this file, which I still need to confirm. Tests should cover same-arity overloads that differ by type, an overload declared on a base type, and a name with no fitting overload still raising MissingMethodException.